A comment in the map tests points to an internal tracking label ("Issue 9 mend 3") that means nothing to someone reading the test cold. The comment should explain on its own why the marker positions are what they are, so the test stays clear to future maintainers.

In MapTests, after the minimap uvRect assertion, a comment explains the expected anchoredPosition of the plain marker. It starts with "Issue 9 mend 3", a label that probably pointed at past work. The content is still useful: the span is max minus min, and summing absolute bounds would give (60, 120) instead of the asserted (10, 20). I plan to drop the label and keep the explanation, phrased as a standing fact about the computation rather than a note on a fix. No assertions change, so the test pins down the same behaviour. The span rule stays guarded by the (10, 20) and (0, -50) positions.

The base GameTest summary has a similar leftover: it says the helpers build the objects "a job needs". I'll change that to "a test needs" so the wording matches what the class is.